The argument-marshalling code for the give-dialog wrapper (and several similar wrappers) fails to compile: the first stack slot is typed as a raw pointer but receives the managed pointer value directly. The project needs to build again without changing how arguments reach native code.

The method allocates four `void*` slots with `stackalloc` and fills them with `unit`, `propsDatas`, `onOKCall` and `onNOCall` in native parameter order. Slots one to three are written through an `nint*` reinterpretation, so the `IntPtr` returned by `Il2CppObjectBaseToPtr` fits. Slot zero is written straight through `*ptr`, which is `void*`. C# has no implicit conversion from `IntPtr` to `void*`, so that assignment is a compile error.

I will add an explicit `(void*)` cast. It is the smallest fix and stores the same bits. The other option is to rewrite slot zero in the `nint*` style, but a cast is clearer. A null `unit` still becomes a zero slot, and the order stays the same. The same mismatch shows up across many wrappers, so they need the same treatment. One is a `void**` cast on an argument array, another an `IntPtr` cast on a write-barrier field address. The check is that the project compiles and a null argument still arrives as zero.